When the quit panel is open, the music setting works backwards. If music is switched on in the saved settings, the menu goes silent. If it is switched off, music plays. Choosing "No" on the quit prompt shows the same inverted behaviour. The menu audio should follow the player's saved music preference at all times.

In MainManu's GUI code, while isEscapeClicked is set, the code reads PlayerPrefs "MusicOn". A value of "True" sets the AudioSource mute to true, and "False" sets it to false. The comment above says this on purpose: mute is the inverse of the saved flag. The "No" branch repeats the same inverted assignments just before Application.LoadLevel reloads the scene. So a player who has music enabled hears silence as soon as the quit panel appears.

The fix is to swap the two assignments in both places: "True" unmutes and "False" mutes. I also need to update the comment. I am keeping the exact string comparisons as they are, so any other stored value leaves mute untouched, as it does now. MenuNGUI.noQuit has the same inverted block and needs the same swap, along with its summary. That summary should now say it matches music(), which I should probably confirm applies the flag non-inverted. A test should set "MusicOn" to "True" and to "False", open the quit panel, and check the mute state. It should then do the same for the "No" path.